The region labels in ChartStyleGridLines mislead anyone navigating the file. Two regions share the placeholder name "MyRegion", and the region holding the line-pattern logic is labelled as if it held the chart-style setup. Each region's label should describe what it actually contains.

ChartStyleGridLines groups its members into #region blocks, but the labels no longer match the contents. The block that opens with XLabel and YLabel, the property declarations, is called "MyRegion". The block that starts with the ChartStyleGridLines() constructor, which I take to run through the AddCartStyle work, is also "MyRegion". Further down, a block labelled "AddCartStyle" actually holds the dash-pattern handling, where Solid or any unmatched value gives a continuous stroke. In a collapsed outline this sends readers to the wrong place, and the two identical names tell them nothing.

I'm renaming the three labels to "Properties", "Constructor and AddCartStyle" and "AddLinePattern". I'm keeping the existing misspelling "AddCartStyle" so the label matches the method name a search would turn up; I'd check that spelling against the method itself. Region names are only comments to the compiler, so behaviour, the #endregion pairing and callers are all unaffected, and there's nothing for a test to pin down.